When the gallery exports its presentations to PowerPoint, it opens the output folder in Explorer before the slide show is saved and closed. If Explorer fails to start, the slides are lost. The slide show should always be saved first, and the folder opened only after that.

In frmGallery, after CopyPres, the code calls Process.Start for explorer.exe with the folder of moPPT.PowerPointApp.ActivePresentation.FullName, and only then calls moPPT.Close. A comment on the code says the folder is read from the active presentation before moPPT.Close. So if Process.Start throws, control jumps to the Catch block, which is empty. Close is never reached and the generated slides are not saved. The folder has to be read while the presentation is still active, because once Close runs, ActivePresentation is probably not available any more.

My fix is to read the directory into a local variable before closing, call moPPT.Close, and start Explorer last. That keeps both the dependence on ActivePresentation and the save ahead of anything that can fail. Moving Close into the Finally block is the other option, but Finally may already clean up, so I would need to check it. Reordering is the smaller change. A test should check that the presentation file exists on disk even when starting Explorer fails.